The setter comments on the remoting proxies, such as MpVoxelsPositions, say that only an RPoint3 (or RQuat, RMatrix3, RMNMesh, and so on) is accepted and anything else throws. The setter does not require that concrete type. The comments should describe what the setters actually accept, so callers are not misled.

The MpVoxelsPositions setter marshals to the owning thread when InvokeRequired. Otherwise it stores null for null. For any other value it casts to IImplementable, takes Implementation, and casts that to IPoint3. Nothing in that path names RPoint3. The real requirement is the IImplementable unwrap, yet the comment says only an RPoint3 works and other IPoint3 types throw. The same wording appears on setters across many proxies, including T, Q, K, P, Intan, Vel, Position, Edge, Pmin, MInitialPos, F_, V_, Mm and Tform. I'll reword all of them the same way: any value of the interface type, or null, is accepted and unwrapped through IImplementable.

The code stays as it is, so no behaviour changes. Probably every interface value passed here carries IImplementable, but I still need to confirm that for non-proxy implementations. A test should check two things. A non-R wrapper that exposes Implementation should store its inner object. Null should store null.